The gravity result data brokers that read node, boundary and conduit statistics (maximum velocity and time to maximum velocity) no longer line up with the output reader. They use element result categories such as the tailwater one that the reader no longer groups results by. They also test element types against older type enumerations. They should request each statistic under the category the reader now uses, and recognise structures by the current domain element type. EPS runs must keep reporting correct per-node, per-boundary and per-conduit maxima. Non-EPS runs should keep their existing fallback values.

In this broker the node branch, the boundary branch and the conduit branch each call StatisticsDoubleResultFor straight off gravityOutputReader.Statistics. They pass ElementResultType.GravityNode, ElementResultType.TailWater or ElementResultType.Conduit. The boundary branch is entered only when IsBoundaryValid holds and the element type ID is not (int)ElementType.Structure. The sibling brokers have the same pattern with other stale names: ManholeMDO, OutfallOD1, Link, casts from CalculationEngine values, and RegisteredPressureElementTypes and RegisteredCatalogModelingElements for type checks. The reader side now probably exposes Statistics through a more general type. It probably also sorts results under a smaller set of categories: GravityNode, Boundary and Conduit.

The fix keeps each branch's logic and retargets it. Where a statistic is read, I cast Statistics to GravityOutputStatisticsReaderBase, which one sibling broker already does. I ask for Boundary where TailWater was used. I compare the element type against DomainElementType.GravityStructureElementManager. I could add a typed accessor on the reader instead, but the cast already exists in the codebase and keeps the edit local. I also use the enum members directly rather than casting calculation-engine constants into ElementResultType. That removes a silent dependency on two enums sharing numeric values.

Two spots need care. In the node and boundary branches the cast sits behind the "is SewerGravityEPSOutputReader" check. In the conduit branch, though, the velocity statistics are read with no reader-type check. I need to confirm that every gravity reader reaching that point exposes Statistics as GravityOutputStatisticsReaderBase, or the new cast could throw where the old call did not. The structure comparison also relies on GravityStructureElementManager having the same ID that DomainElementTypeID returns for structures. I should check that, because a mismatch would quietly send structures into the boundary branch. The non-EPS time-to-max path should still fall through to its existing return.

The other brokers get the same treatment: ManholeMDO becomes GravityNode, OutfallOD1 becomes Boundary, and Link becomes Conduit. The pump, lateral and catchment checks move to DomainElementType. Any further users of the retired names probably need the same sweep. Tests should pin down four things. With an EPS archive, a gravity node, a boundary element and a conduit each return their own maximum velocity and time to maximum velocity. A structure that IsBoundaryValid also accepts does not get boundary statistics. A non-EPS run still returns the previous fallback for time to maximum velocity rather than throwing.